The item-copying routine is hard to read and maintain because of its names. The progress marker printed in the error log is called `jj1`. The two price-adjustment values are `pMoney` and `pMoney_1`. The description clean-up helpers have names that do not match the "remove image addresses" and "remove links" options that trigger them. Anyone tracing a logged failure or changing the pricing logic has to decode these names first. The names should say what each thing is for. Copying, pricing, clean-up and logged output must behave exactly as they do now.

The copy loop keeps an int called `jj1` that starts at 0. It is bumped with `++` or set to fixed values such as 1000, 1111000 through 1111031, 2000, 3000 and 10000 as parsing moves on. The catch block appends it to the log line so a failure can be traced to the step that threw. Further up, `pMoney` holds the fixed amount read from `priceAddInput` and falls back to 0. `pMoney_1` holds the multiplier parsed from `multiplierTextBox` and falls back to 1. Both feed the main price and the variant prices. None of these names says what the value means, and the existing comments have to do that work.

The cleanest fix is to rename: `jj1` becomes `step`, `pMoney` becomes `priceAdd`, and `pMoney_1` becomes `priceMultiplier`. I thought about leaving the names alone and adding comments. The comments already exist, though, and every use site still reads badly. A rename costs nothing at runtime and needs no new structure. I also update the comment above the `AppendLog` call so it says "step marker" rather than naming `jj1`.

The description clean-up branch calls `StripTagBlocks` when `removeImageAddressesCheck` is ticked, and `RemoveElementBodies` when `removeLinksCheck` is ticked. The old names seem to describe a mechanism rather than the option that selects them, so the pairing with the checkboxes is not obvious. Renaming them to `RemoveImageAddresses` and `RemoveLinks` makes each branch read like its checkbox. The same if/else-if pair also exists in another file where `DescCode` is cleaned, so those call sites must change together with the method definitions wherever they live. I still need to check for any other callers before renaming. The same clean-up pass is happening elsewhere: for example `bd`/`oraCmd` become `db`/`cmd`, `isLogging` becomes `isLoggedIn`, and the crawler's short locals get real names. This change fits that effort.

Behaviour must not move at all. The price rule stays the same. Adjustment runs only when the amount is not 0 or the multiplier is not 1. The amount is added only if the sum stays above 0, and then the result is multiplied and turned back into a string. The `step` values stay identical, including the jumps to fixed numbers and the `++` after the description block. This matters because people read these numbers from the error log to find the failing step. The log line is built from the same pieces, so only the local's name differs. The `catch (Exception)` fallbacks around parsing keep their 0 and 1 defaults.

One edge case is shadowing. `step` must not collide with any other local or field in this method, and `priceAdd` and `priceMultiplier` need the same check. A collision would either fail to compile or, worse, bind to something else. I also check that nothing beyond the method-name references depended on the old helper names. Because the rename crosses files, a build is the first gate.

Tests should pin the unchanged behaviour. With an addition of 5 and a multiplier of 0.9, a price of 20 gives 22.5, and a variant price gets the same adjustment. An unparsable multiplier leaves the price unscaled. A forced parse failure logs the same marker number as before. Ticking "remove image addresses" runs only that clean-up even when "remove links" is also ticked.